In an assembly, converting a point to global coordinates gives back the point unchanged. The transform is applied only after x, y and z have been read. Turned or bottom-placed components therefore come back in the wrong place or turn. The converted coordinates should include that transform.

In the assembly branch, the routine builds MathPoint2 from the input values. The Select Case on the alignment then reads MathPoint2.ArrayData into x, y and z, scaling by 1000 and reordering axes. Only after that is MathPoint2 multiplied by MathTrans2. The reassigned point is never read again in that branch, so the transform has no effect on what is returned. For an unturned top placement this can go unnoticed. For a placement turned 270 degrees, or one on the bottom, the result is wrong.

The fix is to apply MultiplyTransform right after CreatePoint, before the alignment handling, so every alignment case reads transformed data. The part branch under Else stays as it is. The caller that now takes the outline back about the component's origin and turn probably relies on this. A test should check that outlines from R2 turned 270 degrees and from the bottom-side C1 come back unturned about their origin, with the package heights.